When a network scan fails, the generated report index currently shows "This scan generated no results." for every archived scan, not just the one that failed. Past scans that did produce reports lose their links. Only the failed current scan should show the warning, and the older entries should keep their "View the following report" links.

Right now, while building the archive table, the code decides between the "View the following report" link and the warning only by looking at `Successful`. That flag describes the current scan. So when it is false, every row in the loop, archived ones included, takes the warning branch. The comment there even says so. The cause is that the per-row decision depends on a global flag instead of on whether the row is this scan's entry.

I'll keep the warning only for the row whose directory is the current scan's root. I'll compare `strDir` with `_data.RootPath` after `Path.GetFullPath`, trimming trailing backslashes and ignoring case, so that small path differences don't break the match. Any row that doesn't match gets its link no matter what `Successful` says. The comment needs rewording to match. A test should pin down three things: a failed scan shows the warning only in its own row, archived rows keep their links, and a successful scan links every row. It should also cover a root path that differs from `strDir` only in case or a trailing slash.